The JSON helper class does not build. Its code reads a class id, pre/post event hooks, a per-instance call-stack map, delegate types, and chain-of-command extension lists that are never declared. The class should compile and behave as before, so that code depending on it builds.

The class returns GallalinJsonHelper.__k_GallalinJsonHelperId, and the static constructor of GallalinJsonHelperCoCHelper assigns getStringValueList = new List<ng>(4) along with two sibling lists. Nothing in the file declares these fields or the ng, nh and ni delegate types. The rest of the body probably also uses the blf–blk pre/post delegates and the bll dictionary, which are not declared either, so it cannot compile. The sibling conversion helper, data entity helper and log instance classes have the same gap and need the same fix. I will declare the missing members inside this class, next to the code that uses them, instead of adding a separate partial part.

The delegate signatures must match the methods they wrap: ng takes (string path, JToken), nh takes (object, Types), and ni takes (string _json, string _path), each returning string. The three CoC lists can be readonly because only the static constructor assigns them. The names blf–blk and bll are unclear, but I keep them exactly as the existing code uses them. I still need to check which method each of the six hook fields belongs to. A test should confirm the project builds and that getStringValue, valueToJsonString and getJsonValueAsString run with no extensions registered.